Several UI test classes for App007 each carry their own private copies of the same helpers. One polls the main thread until something shows up, one walks a view tree for views of a type, and one finds a button by its action selector. These helpers should live once on the shared app fixture, so that every test class uses the same timeout and lookup behaviour.

The fixture already offers OnMain, which runs a delegate on the main thread through InvokeOnMainThread and hands back the result. The test classes each define their own Wait, Until, Views and Button on top of that, and they call them unqualified. I am moving them onto the fixture. Wait polls the probe on the main thread every 50 ms, returns the first non-null result, and throws a TimeoutException after 40 seconds. Until reuses Wait by mapping true to an empty string and false to null, so there is only one loop. Wait and Until depend on OnMain, so they are instance methods. Views and Button only walk views, so they are static.

Views yields the view itself when it matches, then recurses into Subviews. It treats a null view or null Subviews as empty. Button takes the first match whose Action name equals the selector, and it throws if none matches. The callers in the QuickBooks and Xero/MYOB tests then switch to app.Wait, app.Until, AppFixture.Views and AppFixture.Button. Their private copies are probably deleted, which still needs a check. The existing sign-in, popup and disconnect tests exercise these helpers well enough.